In Mind.Update, the local that scales the happiness adjustment has a generic name, val, that says nothing about its role. Readers have to trace it to see it is a multiplier on the adjust rate. It should have a descriptive name, with behavior unchanged.

Today Update sets a float val to 1. It switches val to GameConfigUtils.MaxHappinessLevelAdjustMultiplier when mHappinessLevel exceeds GameConfigUtils.MaxTrainingHappinessLevel. It then computes amount as HappinessLevelAdjustRate times dt times val. The value is a multiplier, so I'm naming it adjustMultiplier. That pairs it with MaxHappinessLevelAdjustMultiplier and makes the amount formula read clearly. I'm keeping the same structure rather than folding it into a ternary, so the rename stays purely mechanical and the strictly-greater-than comparison is left exactly as it is. The nearby construction code gets the same treatment, where a copied ClaimedComponents list named list becomes components.

Nothing else in the method should change. The snapping-to-neutral logic that follows probably doesn't reference val, but I'll check the rest of Update for any other use before renaming. No new test is needed. Any existing test on happiness adjustment above and below the training threshold should still pass unchanged.